The screen test in HostScreenTests builds its own host inline, with its own settings file, password setup, loopback address and server start. The sign-in tests already build a host the same way. The screen test should reuse that shared way of starting a host, with a real Linux platform, so that the two setups cannot drift apart.

Today ViewerSeesTheDisplayAndItsClickAndKeyReachAnXClient loads a fresh Settings file in a temp directory, applies set-password, sets HostServer.TestListenAddress to loopback, and starts a HostServer with a LinuxPlatform on port 0. SignInTests.Host does almost the same, but it is private and always passes a null platform. It also does more: it turns incoming on explicitly, asserts the exit code of the settings command, and asserts that StartError is null after Start. The screen test currently skips those checks. Keeping two copies means a settings change has to be made twice. I'd rather make Host internal than copy its checks over.

I'll give Host an optional IHostPlatform parameter that defaults to null. The sign-in tests then keep their behaviour. The screen test passes new LinuxPlatform(XDisplay.Name). I'll also update the doc comment to say the screen is only unreachable when no platform is given. Once the test uses the helper, it no longer needs the System.Net import. The test itself should stay the same, and it now also gets the StartError assertion for free.